The four image-choice radio buttons on the main form are named MainRadioButton1 through MainRadioButton4. The names do not say which option each one is, so anyone reading the transfer code or writing a UI test has to remember that 1 is the company logo, 2 is Cytaro World, 3 is the test pattern and 4 is "Load Your Own Image...". The tests look these controls up by name, so the numbering leaks into them as well. I want each button named for the image it selects, with the form behaving exactly as it does now.

Today the form refers to the radio buttons by number everywhere. Every disable and re-enable block turns off or on MainRadioButton1 to 4 together with some of MainButton, the trackbar, the checkbox and the menu items. The transfer loop picks the bitmap from which button is checked. Button 1 loads the "DDGroup" resource, 2 loads "CytaroWorld", 3 loads "TestPattern", and 4 opens OpenCustomImageFileDialog on the first card and reopens the chosen file for each later card. The pixel loop also branches on MainRadioButton4.Checked to apply the watermark and effect handling. MainRadioButton4_CheckedChanged colours that button red while it is checked. None of this is wrong, but every use needs a mental lookup from number to meaning, and the custom-image checks are where that lookup matters most.

The fix is a plain rename: CompanyLogoRadioButton, CytaroWorldRadioButton, TestPatternRadioButton and CustomImageRadioButton. The repeated enable and disable blocks suggest a second cleanup, such as one helper that toggles the whole control group or an array of the four buttons. I am leaving that out. Those blocks are not identical. Some include MainButton, BrightnessLabel and MainTrackBar and some do not, and the cancel path also restores aboutToolStripMenuItem. Folding them together would be a behaviour change mixed into a rename, and it deserves its own review. Renaming keeps every branch and condition exactly as it is.

The designer file has to move with this code. That means the field declarations, the construction calls, the adds to MainGroupBox.Controls, the comment headers, and the Name property strings. Name matters because the tests find controls by that string, not by field. The CheckedChanged wiring for the custom-image button must point at the renamed handler, CustomImageRadioButton_CheckedChanged, or the build breaks. The visible texts such as "Load Your Own Image..." stay the same, and so do location, size and TabIndex. The user sees nothing different. If the form has a resource file keyed by control name, it probably needs the same rename, and I still need to check that.

I also have to find string-based lookups. The test project calls Find<RadioButton> with the old names "MainRadioButton2", "MainRadioButton4" and "MainRadioButton1". Those are only strings, so the compiler will not catch them, and I have to update them by hand. I should search the whole solution for the old names, including any settings or docs, so none survive.

Each number needs the right new name, because a slip would quietly swap behaviour. Button 4 is the one tied to the file dialog, the per-card reload, the effects branch and the red colour, so it must become the custom-image button everywhere, including the negated check in the pixel loop. Button 1 maps to the DDGroup resource, which is the company logo.

For tests, the existing scenarios should pass unchanged apart from the names. The Cytaro World transfer across several cards should still report its progress. The custom-image transfer should still show the chooser and the preview. Cancelling the custom-image dialog should leave MainTextBox visible, PreviewPictureBox hidden, the company-logo button and exitToolStripMenuItem enabled, and no card picture written. Those checks confirm that the renamed controls are findable and that the enable and disable paths still reach the right buttons.